The test methods in the MTGLifeScoreboard.Tests suite carry code prefixes such as M1_, T3_T4_, H1_ and S5_ in front of their descriptive names. The menu, settings, history and scoreboard tests all use them. The prefixes add nothing a reader can use, they are inconsistent (two tests share H1_, one is named for two codes), and they clutter test runner output. Each test should be named only by the behaviour it checks, so the names read as plain sentences and stay meaningful whatever scheme the codes belonged to.

In this file every test in the menu group starts with an M-number before the behaviour description: M1_FirstStartDrawsTheDefaultSettings through M8_SettingsComingBackAreDrawnAndSaved. The sibling test files follow the same pattern with T, H and S codes. The suffixes already describe behaviour well. The codes only make sense against some external numbering, and that numbering is already fraying: in the history tests H1_ appears on two methods, and one settings test is called T3_T4_SavedNamesAndCountsStartTheNextGame. That is what prompts a cleanup across all four files rather than just this one.

The simplest fix is to drop the prefix and keep the existing descriptive part unchanged. The only merged name, T3_T4_, needs no rewording. I could renumber the codes to make them consistent, or move them into a trait or DisplayName attribute. Both keep alive an indirection nobody reads, so plain names are better. Method bodies, Fact and InlineData attributes, and parameters stay exactly as they are. Only the identifiers change, so what each test asserts does not change.

Before renaming I need to check that no two stripped names in the same class collide. The two H1_ history tests become ShowsTheGamesMostRecentFirstWithTheirPlayersAndCounters and PlayersBeyondTheGameShowNothing, which are distinct. I also need to check whether anything refers to the old names: CI filters, test playlists, or documentation that cites M4 and the like. I don't know of any, but that still needs a look across the project. No new test is needed. Afterwards the suite should discover the same number of tests and pass as before, which confirms that only the names moved.